When a texture file cannot be read, the loader reports nothing for it. That item then stays "in flight" forever and every later texture request waits behind it and never loads. This happens on both the native path and the Android path.

A failed read should drop its item, the same way an unloaded one is dropped, so the queue moves on. A missing texture must not block the valid textures requested after it.

Today both read paths send nothing on failure: the native callback skips forwarding when error is nonzero, and the Android LoadTextureData does nothing when ReadData fails. So _currentLoadItem never completes. Only the asynchronous completion advances the queue, and Load only starts loading when _queue.Count == 1, so everything queued after the bad item sits there for good. I want a failure entry point on QLoader that both platforms call. It unloads the current item, which drops its queue entry and its handler, and then goes through the normal data-loaded path with zeros, so the queue advances the usual way. I choose this over adding a separate advance routine. I would rather reuse Unload and the existing completion flow than duplicate the queue bookkeeping. I still need to check that OnDataLoadedPrivate handles zero dimensions sensibly.

This brings out two edge cases. First, once Unload removes the current item, the queue can be empty while a load is still in flight, so a new Load would see Count == 1 and start a second load. The start condition must also require _currentLoadItem to be null. Second, the completion callback indexes _requests[_currentLoadItem] directly, which would throw for an item that was unloaded after its data arrived. It should look the handler up and skip it if it is missing. A test should request a missing file and then a valid one, and assert that the valid one's callback receives a texture.